When the options field's embedded web view fails to load, the failure callbacks skip whatever the normal finished-load handling does and notify the parent on their own. A failed load should end up handled exactly like a completed one, so the field behaves the same either way.

Right now FailedProvisionalLoad and FailedLoadWithError each repeat the same block. They read Parent, return if it is null or its Handle is IntPtr.Zero, and otherwise call OnWebViewFinishedLoad(sender). Neither one uses the forFrame argument. The delegate already has a FinishedLoad(sender, forFrame) path for successful loads. Any extra logic there, such as a frame check or other bookkeeping, is probably bypassed on failure, so the two paths can drift apart.

I will have both failure overrides call FinishedLoad(sender, forFrame) and drop the copied parent checks. That keeps one code path for "loading is over". I still need to confirm that FinishedLoad does the same null and zero-handle guard on Parent before it calls OnWebViewFinishedLoad. Otherwise the failure paths lose that protection. A test should check that a failed provisional load and a failed load each notify the parent exactly as a successful finish does for the same frame, and do nothing once the parent is gone.